The eTaxFree add-in gives users no way to open its settings dialog from inside the host application. It should add an "eTaxFree settings" entry to the add-in menu the host provides. Without it, users cannot get to the eTaxFree configuration at all.

Right now this handler class has an OnInitialize that builds a sage_etaxfree.App from Extender.SmartApp and calls ProviderRegister. It also has an OnMenuItem handler. Nothing in the lines I'm working with attaches either of them to the host's ExtenderSystemEvents, and nothing adds a menu entry. So the host probably never shows a settings entry. I add a SetEventHandler that stores the events in systemEvents and subscribes both OnInitialize and OnMenuItem. That way this class gets both the initialisation and the later menu click.

In OnInitialize, after provider registration, I pull the "Menu" value from the ExtendedPropertyList in the event args' data, cast it to ExtenderMenuItem, and add TransactionHandler.SettingsItem with the caption "eTaxFree settings". The cast chain throws if "Menu" is missing or has another type. I accept that because the host is expected to supply it. Elsewhere I still need to define SettingsItem on TransactionHandler, handle that key in OnMenuItem, and call SetEventHandler from the setup code. A test should pin down that after initialisation the menu holds exactly one settings child with that caption and key.